The main menu's recharge, points and add-customer buttons raise click events using old UChandler member names. Those names no longer match the renamed handler values. The buttons must raise the current values so the listeners open the right screen and the project builds.

Three button handlers in the main menu user control each call UcClick with a UcCustEventArgs. They set UChandle to UChandler.RECHARGE, UChandler.POINTS and UChandler.ADD. The UChandler enum now probably uses Recharge, ExChange and AddCust, so those old references no longer resolve. The fix is to point each handler at the matching new member: recharge goes to Recharge, the points button to ExChange, and add to AddCust. The ExChange mapping is less obvious than the other two. I take it that points redemption is now called exchange, but I should check the enum and whoever consumes it to confirm.

I'm not adding aliases or keeping the old names. One naming scheme is cleaner, and the other callers are changing too. I still need to check that no code elsewhere uses the old members, including the switch that handles UcClick. A test should click each of the three buttons and assert the UChandle value that is raised.